Input from the left and right VR controllers comes out swapped. Whatever the left hand does is treated as the right hand, and the reverse. Each hand's button and trigger events should reach the logic meant for that hand, so that two-handed controls behave as players expect.

Right now the setup code caches controllerLeft from VRManager.Instance.controllerRight and controllerRight from VRManager.Instance.controllerLeft, each read through GetComponent<VRTK_ControllerEvents>(). The pointers just below are cached the straight way: pointerLeft comes from controllerLeft. So each hand's events are tied to the opposite hand, while its pointer is tied to the correct one. That mismatch is the whole bug. There is no sign it is deliberate mirroring. I fix it at the source by pairing each field with its own VRManager controller, and I don't swap the handlers that read these fields. Compensating downstream would leave the field names lying.

I should still search for any handler that quietly corrected for the swap, such as code that reads controllerLeft but means the right hand. With the fix, that code would flip the wrong way. A test should assert that controllerLeft is the VRTK_ControllerEvents on VRManager.Instance.controllerLeft, and the same for the right side, so the pairing can't drift again.